In the air, once no keys are held, the player's horizontal velocity should slow to a stop and stay there. Right now a small leftover speed can flip sign and make the player jitter or drift backwards. Separately, every read of the player's collision box creates a new graphics texture, even though the box is never drawn. That wastes graphics resources each frame.

The ColBox getter builds a Box centred on position and passes it a brand-new 1×1 Texture2D on every access. The player's box is never drawn, so that texture is pure waste. It is probably read several times per frame for collision checks, which means a steady stream of graphics allocations. I'll pass null for the texture and say in the summary comment that the box carries no texture. Box then has to tolerate a null texture, and its draw path still needs a look to make sure nothing touches the texture for this instance.

In the airborne branch, when the horizontal speed dist is not above speed, both components are rescaled by (dist - .1f) along the angle from Atan2. If dist is below 0.1 that factor goes negative, which reverses the direction instead of stopping. Clamping the factor at 0 with Math.Max fixes it, and I'll update the comment to say the decay stops at zero. A test should show that a speed below 0.1 goes to exactly zero and stays zero, with no sign flip. It should also check that zero velocity stays zero, since Atan2(0,0) only supplies an angle and the factor is then 0.